Passing an empty PTP file to GoPTP leaves the scanner stuck: the run never finishes, no end notification fires, and every later PTP run is refused. An empty trajectory should end the run immediately and leave the scanner free for the next one.

PTPGoToNextPoint returns early when PTPtrajectory.Count is zero, and it does nothing else on that path. The existing comment says it: the caller sets PTPrunning before the call, so an empty list from an empty file leaves the flag set. OnPTPEnd never fires, and the next GoPTP is probably refused because PTPrunning is still true. The fix belongs where the run would normally end. On the empty case I clear PTPrunning and raise OnPTPEnd, and only then return. I could reject empty files up front in GoPTP, but an empty list is a valid, trivially finished trajectory, so treating it as an instant completion is simpler.

While in the loader, I also noticed the wrong-structure branch, where arr.Length is not 7, returns false without closing the file. That leaks the handle, so I close it before returning. A test should call GoPTP twice on an empty temp file, expect true both times, and count two OnPTPEnd events.